The game constructor and Initialize assume Android. Built for DesktopGL on Linux, for example to drive the game from unit tests, the game fails to start. Mesa's GL refuses the multisampling request, and Initialize casts the window to a SurfaceView. The desktop build should start and run while Android behaves as before.

Right now the TTowerFightGame constructor always sets PreferMultiSampling to true. Initialize sizes the back buffer to a width of 1024, with the height taken from the window's aspect ratio, and calls ApplyChanges. It then casts Window to SurfaceView and calls Holder.SetFixedSize. On DesktopGL the multisampling preference becomes a request for 32 samples made before the graphics device exists, and Mesa's GL refuses it. The SurfaceView cast also has no meaning off Android. I will guard both lines with #if ANDROID and keep the back-buffer width and height computation shared. The phone build then keeps its multisampling and fixed surface size, and the desktop build skips both.

I am also dropping the unused Android.Runtime and Android.Webkit usings here. In the sibling file I am dropping Android.Runtime and TowerFight.Properties. This is probably so that the desktop build only needs the Android types it actually uses. The tests create the game through Activity1.CreateGame and step it with RunOneFrame. They should pin down that the game starts and reaches the main menu after the logo on a desktop GL stack.